The brain button script keeps its four squish sound clips in an array field with a misspelled, meaningless name, `auido`. It makes the script harder to read and search, and invites mistakes when someone touches the sound logic. The field should get a clear name that says what it holds, and behaviour must not change.

Right now BrainButtonScript builds an AudioClip array from squish1 through squish4 during setup and stores it in `auido`. The two click-handling paths each pick an index with Random.Range(0, 4), which gives 0 to 3. They assign `auido[rand]` to the AudioSource, play it, and tint the sprite red or green. The only problem is the name: it reads like a typo of "audio". It also doesn't say that these are the squish variants. I'm renaming it to `squishes` to match the serialized squish fields. Something generic like `clips` would say less.

The field is private and not serialized, so renaming it shouldn't affect scene or prefab data in the Unity editor. It's probably not referenced outside this class either, but a quick project search is worth doing. Inside the file, the declaration, the initialization, and both clip assignments all have to change together. Nothing else should move: the random range, the colours, and the waitHalfSecond coroutine. A test only needs to confirm that both paths still assign one of the four squish clips and play it.